The fight head UI still looks up its buff status icons with the old BuffStatusType member names (EBST_INVOME, EBST_FROZEN, EBST_CONFUSE, EBST_TAUNT, EBST_SILENT). The buff status enum is being consolidated, and its members now carry readable names such as Stunned and Frozen that are shared with the battle attribute and buff-type code. This file should use the same names so the project builds. It should also keep showing the stunned, frozen, chaos, taunt and silent icons exactly as it does today.

Today FightHead fills spriteDic in Awake by mapping five BuffStatusType values to sprite names ("icon_buff_stunned", "icon_buff_frozen", "icon_buff_chaos", "icon_buff_taunt", "icon_buff_silent"). It also has an iterator that yields those same five ints in a fixed order. Separately, when a buff's effect is a _Skill.BuffEffect_Taunt, it forces the type to the taunt value before checking buffMap. All three places cast EBST_* members to int. Elsewhere the enum is moving to plain names: BattleAtt now uses Stunned, Silent, Chaos, Frozen, Taunt and Burned, and the buff concrete-type checks compare param[0] against those members. The old names will probably stop compiling here.

The fix is a straight rename in all three places. EBST_INVOME becomes Stunned, EBST_CONFUSE becomes Chaos, and FROZEN, TAUNT and SILENT map to their obvious counterparts. I keep the (int) casts, the iteration order and the sprite strings unchanged, so display priority and icon choice should not move. I won't add aliases to the enum, because other call sites are already switching to the new names.

One thing needs care. If the new members carry different numeric values from the old EBST_* ones, the icons are still consistent within this file, since the dictionary, the iterator and the taunt branch all use the new names. However, whatever fills buffMap from elsewhere must use the same values, and I still need to check that. A test should give an actor each of the five statuses and check that the matching icon shows. It should also check that a BuffEffect_Taunt buff produces the taunt icon.